When a subscriber throws while the tag runner loop is delivering an updated tag, the exception escapes the loop. The remaining observers never get that tag, and the runner itself may stop. One faulty subscriber should not break delivery to the others. The failure should still be logged with the tag's Id.

Right now the tag runner loop takes an entry out of `_updatedTags` with `TryRemove`. It then walks through `obs` and calls `o.OnNext(tag)` for each one with no guard. The slow-observer path does the same, calling `slowObserver.OnNext(kvp.Value)` for each entry in `slowObs`. If any observer throws, the foreach stops, later observers miss the update, and the exception goes up into the loop. The entry is already gone from `_updatedTags`, so the update is simply lost for everyone after the failing observer.

I'll put a try/catch around each single `OnNext` call, not around the whole loop. That way one observer failing doesn't stop the others from getting the tag. In the catch I'll log through `Common.ErrorLogService.Error` with `GetType()`, the tag Id (`tag.Id` on the fast path, `kvp.Key` on the slow one), the exception, and "TagRunnerLoop" as the context. A test should register a throwing observer ahead of a normal one. It should check that the normal one still gets the tag, that the loop keeps running for later updates, and that one error gets logged.